On the remittance screens, the hover hint on the record number box, which shows the save status text, does not behave reliably. It is rebuilt each time the buttons refresh, and the derived screens each keep a tooltip of their own. Hints should stay steady and be shared.

At the moment the function in ClsRemitScreen that refreshes the button states creates a new ToolTip each time it runs. It calls RemoveAll on that fresh, empty component, which does nothing, and then puts BtnSave.Tag on TxtRecordNum. So every refresh leaves one more ToolTip component attached to the record number box. None of them are cleaned up, and which text actually shows is not clear. At the same time, ClsRemit and ClsRemitPay each declare their own private Tip.

My fix is to make a single protected Tip field on the base class and call SetToolTip on it each time. Calling SetToolTip again on the same control simply replaces the text, so there is no need to call RemoveAll. Calling RemoveAll on a shared tip would also wipe hints the derived screens set on other controls. The private Tip fields in ClsRemit and ClsRemitPay have to go, because the derived screens now use the inherited one. Their existing Tip.SetToolTip calls should still build without changes, but I should check them. A test should check that after several refreshes, Tip.GetToolTip(TxtRecordNum) equals the current BtnSave.Tag and that hints on other controls still remain.